The scenario summary shows job sizes, compressed sizes and projected capacity in the wrong unit base. When the user picks binary units, the summary shows decimal figures, and the other way round. The summary should follow the chosen unit setting so that its numbers match what the user selected and what the rest of the view shows.

In the summary getter, the cumulative job size, the cumulative compressed size and the projected capacity are all formatted with MemorySize.ToString(DIGITS, null, toBase2). The displayed base comes out inverted, so the third argument probably means the opposite of what the local toBase2 flag holds, for example "use decimal" rather than "use base 2". I still need to check that against the MemorySize signature. The flag already reflects the user's choice correctly. Changing how it is computed, or the meaning of the MemorySize parameter, could disturb other callers. So the fix I want is to pass !toBase2 at each of these three call sites and nowhere else.

Both places matter: the job summary line and the growth line that is appended only when SizeForYears and AnnualGrowth are both above zero. The else branch should get a look for any similar formatting. A test should build a scenario with jobs and growth, render the summary under each unit setting, and assert that binary units appear only when binary is selected, covering the growth text as well.